Each time the line-tracing game draws a new picture, the config creates two fresh textures for the red and blue layers and never frees the old pair. Over a session these leak GPU memory. The previous picture's textures should be released when the next picture is set up.

In TS_Line_Config, the setup code reads the width and height from uitexureleft and then assigns new Texture2D objects (RGBA32, with mipmaps) to tex2dred and tex2dblue. It does this every round. Unity does not garbage-collect textures, so each replaced pair stays alive until the scene unloads. I will destroy the existing pair just before making the new one. A null check on tex2dred covers the first round, when nothing exists yet. Both textures are always created together, so one check is enough. Reusing and resizing the old textures is probably the other option the code suggests, but the size can change between rounds and the pixels get rewritten anyway, so destroy-and-recreate is simpler.

The test should pin down that releasing happens. Before the player finishes a picture, it captures the mainTexture of TSlineParent/tex's UITexture and of the blue texture. After the next picture is generated, it asserts that both compare equal to null. Unity's overloaded equality reports destroyed objects that way.